The lambda that gathers every SectionControl from the page groups uses one- and two-letter parameter names (s, sa, se, ses, sec), so it is hard to see which level of the page, section and sections-data nesting each one refers to. The names should say what they hold, with behaviour left exactly as it is.

This block walks ViewModel.PageGroups, takes each group's Pages, and for every page adds each entry of page.Sections, cast with `as SectionControl`, to controlCollection. When LayoutData.SectionsData is non-empty it does the same for each SectionsData's Sections. The names s, sa, se, ses and sec hide which collection is being iterated at each level. The controllers are being renamed in the same spirit: index becomes uploadRetryCount, pgDisplayName becomes _lastShownPage, and localDictionary and localTable become patientKey and patientRow. So here I rename to pages, page, section and sectionsData.

I am only renaming, not restructuring. I leave the Count > 0 check, the `as` cast that can add nulls, and the ForEach nesting as they are, even though a SelectMany chain would read better, so that behaviour cannot drift. The inner section name is reused in two sibling lambdas. That is fine because their scopes do not overlap, and neither clashes with page. No callers change. Existing tests of the control collection should pass unchanged.